The GET edit actions for maintenance contracts, contracts, quotes, receipt reports, maintenance card visits and instalments stash the form's opening state (approval flags, original numbers, paid or signature state) in TempData. That state can be stale or wrong. Saving should not depend on it.

Right now the Edit GET action in this controller writes model.ApprovedByCustomer, model.ApprovedByOwner and model.MaintenanceContractNum into TempData, and EditForCustomer writes only model.ApprovedByCustomer. The view then renders with the same model. The idea was that the POST could read these back to tell whether a signoff or number change came from the owner or the customer. TempData is per session, though. If two edit tabs are open, one overwrites the other. A value can also be consumed once, or be missing after a redirect. That makes the comparison unreliable. The sibling controllers do the same with OriginalContractNumber, OriginalQuoteNumber, CustomerSignature and paidOff.

I am removing these writes in every controller together rather than patching each one. The POST side probably should compare against the persisted entity it already loads, and that still needs checking in each POST action. Any remaining TempData reads must go, or they will see null. Tests should check that approval and paid-off notifications fire only on a real change compared with the stored record.